The page name text box in the module display page shrinks pasted or keypad-entered text to a hard-coded limit of 56 characters. That number duplicates the business layer's own page-name limit, so the two can drift apart if either changes. The UI should use the page-name limit that the display application controller defines, so that there is one source of truth.

Today the text-input handler calls DisplayValidationHelper.ShrinkToFitKeyPadControl with a literal 56 and gets the fitted text back as the return value and the caret index through an out parameter. The comment beside the call also names 56. The literal is a copy of the page-name limit that the business side owns. If that limit changes, the text box will quietly truncate at the wrong length. I'll pass DisplayApplicationController.MaxPageNameLength instead. That needs a using for the ModuleDisplayWorkspace controllers namespace, and the comment must stop naming the number. I prefer this over a local constant in the page, because a local constant would only move the duplication. The same clean-up is happening for Grafcet cell sizes, ladder column counts and PTO frequency.

I still need to check that MaxPageNameLength really equals 56, so behaviour doesn't change. I also need to check that it is a public int that can be reached from the UI assembly. A test should type or paste a name longer than the limit and confirm that both the text and the caret are trimmed at exactly that length.